The charm skill paths in this battle skill file still pass flags to GetBuffValue_DeckType by parameter name. That style no longer fits the helper's reworked flag parameters. Update both charm paths so they build, and keep charm strength at a percentage of the target's own max HP.

Charm is computed in two places: the deck-attack charm path and case 1 of the debuff switch. Both call GetBuffValue_DeckType(target.MaxHp, SkillInfo.BuffValue, target, is_Per: true), so they rely on the name is_Per and leave the other optional flag at its default. The helper's boolean parameters are being reshaped. The burn and bleed callers in the other file now pass two positional booleans, and the new DeckHeal and DotDeckHeal classes pass target != null in the fourth slot. So the old named-argument form probably stops compiling or stops matching.

I'll pass both booleans by position as true, false. That keeps the percentage behaviour and the second flag off, which matches the value already used in the new DACharm class. Burn and bleed had both flags set and now pass true, true, so the flag order lines up. I still need to check the helper's final signature to confirm that order. A test should check that charm on a target yields BuffValue as a share of that target's MaxHp, not the caster's, and that both call sites agree.